The care plan goal and intervention history utilities cannot yet edit anything. Screens need to change a goal's or intervention's text fields and enum values, set time frames such as "3 Years ago" or "at birth" with the date each stands for, and link an intervention to exactly a chosen set of goals. They also need to mark an entry as deleted with a reason, or remove its history from the database. An edit should create a new version only when a value really changes. Blank and missing text should count as the same, so that re-saving an unchanged form does not add versions.

The generic history base class can already create a group's first row and produce a changed row. That logic lives in the method that ends with Stamp(changed), and it relies on RowToChange to give the row that holds a change: the row itself when it may be edited in place, or otherwise a new version. Nothing else goes through this path. Each field setter, time frame, relation and deletion would have to be written separately in GoalHistoryUtility and in the intervention utility. The intervention setters and the goal setters are the same apart from the column, so the shared behaviour belongs in the base class.

The core is a generic Update that takes a getter, a setter and the new value. It returns the row unchanged when the current value equals the new one. For strings it also treats null and empty as equal, because a form posts "" where the row holds null, and that difference alone must not create a version. Only when the value really differs does it call RowToChange and set the value on the returned row. Callers must keep using whatever row comes back. Each subclass setter then becomes a one-liner.

Time frames need their own helper because a TimeFrame is a small group of fields: TimeFrameUid, Value, Answer and FuzzyDate. The comparison looks only at the frame id and the value, with null and empty again counted as equal. When they differ it writes all four fields, stores an empty value as null, takes the answer from the display text and takes FuzzyDate from the calculated date. The display properties are built in one place. The chosen ListTimeFrame is looked up, falling back to SystemGuid.TimeFrame_Default when the id is Guid.Empty. The display text joins the value and the frame name, and either one may be missing. The date is the birth date for TimeFrame_Birth and otherwise the value when it parses as a date, else null. The intervention utility also needs to write CompletedDate from that date. It will do so when the time frame helper returned a new row or the row is still Added. That call belongs in the subclass, not here.

Relations are link rows keyed by two Guid columns. I want "make the links be exactly this set". The helper fetches the existing links for the row's primary key and deletes the ones whose target is unwanted. It then creates links for the targets that are missing and reports whether anything changed. Wanted targets go through Distinct so a repeated id does not create two links. Goals are versioned, so the caller passes goal groups. A helper resolves each group to the key of its latest row through HistoryRows.Latest and skips groups that have no rows.

Deletion comes in two forms. One form writes IsDelete and the reason into Notes on the row that holds the change. The other is a hard removal through a named stored procedure. It runs on its own SqlConnection, outside the object context, with patient, care plan, history key and grouping parameters, and it returns the procedure's return value, where 0 means success. The parameter name of the history key varies, so subclasses pass it in. I'm also adding a small SameDay comparison for date checks.

Tests should cover the following. Update must return the identical row when setting an equal value, or "" over null. UpdateTimeFrame must leave a row alone when the frame and value match, and must fill Answer and FuzzyDate when they don't. For SetLinks, given existing links {A,B} and wanted {B,C,C}, it must end with {B,C} and report a change, and must report none when nothing differs. The display text must be right when the value is empty, when the frame name is empty, and when both are set.